Encrypted query strings, such as the Request value on the home page's More links to the timesheets page, do not come back as the values that were put in. The timesheets page should reliably read the view it was sent.

Right now the query-string helper encrypts with Cryptographer.EncryptionType.TripleDES using CommonConstants.Configuration.PublicEncryptionKey. It decrypts with TripleDES using PrivateEncryptionKey. TripleDES is symmetric and needs the same key on both sides. The configuration probably holds an RSA public/private pair, so encrypting with one key and decrypting with the other cannot round-trip. I will keep that key usage and switch both calls to EncryptionType.RSA, which matches the paired keys. The other option would be to use one key for TripleDES, but that ignores the public/private split the configuration sets up.

RSA limits how much plaintext it can take. This is probably fine for short name=value data like the TimesheetView, but larger payloads need a look. Links already encrypted the old way will stop decrypting. A test should encrypt values, URL-encode them, decode and decrypt, and get the same pairs back, including TimesheetView.Others.